The UI tests leave several trading-client windows without coverage. The portfolio test only checks the client ID, one stock code and the cash deposit. It never checks the values the grid computes, which are stock value, market value and unrealized gain. Account Info is never tested for listing the clients that the main window requests when it opens. Regional Index and Forex are never tested for the query they send or for the previous close they display. I want tests that pin down these behaviours, so that a regression in the figures traders rely on shows up as a failing test.

The existing portfolio test opens the form and gets rows into the stock and cash grids. It then stops after checking "C001", "TLKM" and a deposit of "500000000". The valuation columns are the real output of that window, and they go unchecked. The fixture already in that test has 20000 shares at an average of 3300 and a market price of 3500. So I can assert StockVal "66000000", MarketVal "70000000" and Unrealized "4000000" on row 1. That is the difference between the two values, and it needs no new setup. I'll put a comment with the arithmetic so a reader can see where the numbers come from.

For Account Info, my understanding is that the main window sends a request for the user's clients as it opens. The grid on the form is filled from the answer to that request, not from anything the form asks for itself. The test can play the part of the server. Inside OnMain, it sends a frame on the Trade connection built with RemoteTradingFraming().CreateFrame, carrying an RTAllClientData record with id, name, office and a record number and count of 1. Then it opens mnuitem_AccountInfo and finds grdClient. It pumps until RowCount is 1 and checks ClientName and OfficeID. I'm assuming the reply can be sent before the form opens and still reach the grid through the shared dataset. That needs a check when the test runs.

Regional Index and Forex probably share one web endpoint, "/RegionalCurrency", and differ only in a Type field, IND or CUR. So a Theory with two InlineData rows fits better than two copies of the same test. The existing Web helper serves a canned JSON reply and records the Path and Body. The test asserts the path and that the body contains the "Type" key paired with the window's kind. The spacing in that string match is my guess at how the request is serialized, and it has to be confirmed. The value I most want pinned is CloseIndex. The grid shows the previous close, which is close minus change. Both data rows use a fall, so a sign mistake would show up: 7266.5 less -14.25 gives 7280.75, and 15648 less -12 gives 15660.

Culture is a hazard in both directions. The JSON must use a dot decimal, so I format close and change with CultureInfo.InvariantCulture, which means this file now needs System.Globalization. The grid, though, probably formats with the current culture. For that reason I compare against previous.ToString() with no culture, rather than a literal. The grid sits inside a GridEXAdv, reached through its TheGrid field and then GridEX1. That type lives in TALRANIA.LayoutTools, so I add that using as well.

The tests should pin down the computed portfolio columns, that the client list arrives from the main window's request, and that each regional window sends the right type and shows the correct previous close. Each one waits with Pump on the row count, not a fixed sleep.